The geometry-description code uses misleading names. Its running count of faces actually described is called `truncated`, which suggests the number of faces dropped. The per-component material lookup uses the cryptic `cm` and `cp_`. The JSON output, including `faces_listed`, must stay exactly as it is. Readers should be able to tell at a glance what each count and handle means.

The method keeps two counters. `totalFaces` adds up every face in each component. `truncated` adds `faces.Count`, the faces actually described after filtering, and its value is emitted as `faces_listed`. A comment already says this counter holds the faces described while `faces_total` includes the dropped ones, so the name says the opposite of what it holds. I'm renaming it `listedFaces` to match the output key. I considered keeping a real truncated count instead, but that would change what is reported, and `faces_listed` is the figure consumers probably rely on. So the rename keeps the value and the key as they are.

In the material block, `cm` becomes `componentModel` and the pattern variable `cp_` becomes `componentPart`. The `as IModelDoc2` cast, the `is IPartDoc` check, the `ReferencedConfiguration ?? ""` fallback and the surrounding try/catch stay as they are. This matches the other cleanups going in alongside it, such as renaming `Drawn` to `AsDrawing` and dropping a redundant cast.

All three names are local to this method, so nothing outside it needs updating. A test should confirm that `faces_total` and `faces_listed` come out with the same values as before for a model where some faces are filtered out.